Two problems in the short-math signal routines. Edge detection treats a sample exactly equal to the upper edge voltage as crossing the threshold, so the reported edge indices shift. Also, a failed calculation can still read as successful from an earlier pass. Both lead to wrong measurements on real waveforms and need fixing.

The edge search walks chData and skips samples with a strict chData[i] < upEdgeV. That means a sample sitting exactly on upEdgeV stops the scan and counts as above the threshold. This happens in the forward rising scan, in the backward scan that runs after IdxDownBackword is recorded, and in the reverse loop that starts at count - 1. Flat-topped or quantized data often lands exactly on the threshold, so edges get reported one or more samples early. I switch those three comparisons to <= so that a crossing needs a strictly higher value. I leave the other comparisons alone for now. The matching lower-edge or falling-edge tests probably need the same check for symmetry, and I still have to look at those.

Separately, in the cosine branch bCaled is set true only when the inner condition holds. Nothing resets it otherwise, so a stale true from an earlier iteration survives. Adding an else that sets it false fixes that. Tests should feed a waveform with samples exactly equal to upEdgeV and pin the resulting indices. They should also check that bCaled comes out false after a failing iteration.